The setup_banco_dados lookup returns rows marked as excluded. Repeated lookups on the same instance also pile up results from earlier calls, so lists show deleted entries and duplicates. Each lookup should return only rows matching the requested exclusion state, and only from that call.

Right now the query in consulta appends the WHERE clause from MontarWhereConsultaSetupBancoDados(filtro) and then orders by id_setup_banco_dados DESC. Nothing in it restricts setup_banco_dados.sbd_excluir, so soft-deleted rows come back. vGetSetG is documented as created once per instance, not per call, so a second call adds its rows to the first call's rows. I add "AND setup_banco_dados.sbd_excluir = @excluir" after the built WHERE clause and bind @excluir as a parameter, like @filtro. I don't put a literal there, so the value stays bound. I also assign a fresh list to vGetSetG right before the command runs, and I update the field's comment to say so.

The appended AND assumes MontarWhereConsultaSetupBancoDados always emits a WHERE, even for an empty filter. I need to check that. I also need to add the @excluir parameter to the command and see what callers pass or what default they expect. A test should show that excluded rows don't come back and that two calls in a row don't duplicate results.